The editor window hosts tabs for supports, tilesets and the config editors, but it has no tab for classes or for items and weapons. Users have to leave the window to edit them. Add "Classes" and "Items/Weapons" tabs that work like the other hosted editors. When a class is renamed in the class tab, the window needs to hear about it.

The window builds its tabs through host_editor. Each call takes a target tab control, a title, a factory that creates the editor from the content directory, and a save-check callback. Supports and tilesets already go into EditorTabs this way, and ActorConfig and BattleScene go into the config tab. The class and equipment editors exist as their own projects, so hosting them needs two more host_editor calls placed before Supports. Both tabs use the same save_check callback as the others. The class editor also raises RenamingClass. I'll give the factory a block body so it can forward that event to the window's own RenamingClass event, because other parts of the editor probably need to react to a renamed class. Using the null-conditional invoke means nothing happens if no one is subscribed.

The tests build a window from the game template and its sample content. The sample has no items or weapons, and the equipment editor would add them without saving them. The tests therefore write one Data_Item and one Data_Weapon first. The tests should check that both tabs open and load without prompting to save changes.